In the DocumentManager code that updates a collaboration user's approval state, the results of the two `Merge` calls on "DocumentCollaborationUser" are stored in local variables (`tableResult`, `tableResult2`) that nothing reads. This causes unused-variable warnings and clutter. Those dead locals should go, with no change in behaviour.

In this branch, each of the two paths sets fields on `documentCollaborationUser` and calls `this.objTableStorage.Merge("DocumentCollaborationUser", documentCollaborationUser, true)`. The first path sets Approved and ReadyToShare to "Yes". The second runs when Approved is not "No" and sets ReadyToShare to "No". Each returned `TableResult` goes into a local, `tableResult` or `tableResult2`, and neither local is read afterwards. The numbered second name probably exists only to avoid a clash with the first in the same scope. So the code carries dead locals and hints at result handling that does not happen.

I keep the `Merge` calls exactly as they are and simply drop the assignments. Both calls still run, with the same table name, entity and flag, so any side effects and any exceptions behave as before. I could start checking the `TableResult` status instead, but that would change behaviour and is a separate decision. If other code relies on the `TableResult` type, the import is still needed, and that needs a look. No test should change. An existing test of this path should still see the entity merged with the same field values.